The patch engine does not build against the current core library. It refers to a scan status named NotYetApplied, but the status enum only has Applied, NotApplied and Unknown. It also imports an interfaces namespace that the services no longer use. Scanning a patch should report NotApplied when it is not fully in its private state, so the engine compiles and the new tests can check the status.

Right now ScanPatch reads each action of a patch. When every action is in its private state it returns Applied, otherwise PatchStatus.NotYetApplied, and any exception yields Unknown. PatchStatus is declared in Lordabex.Core.Services as Applied, NotApplied and Unknown, so NotYetApplied no longer exists. The PatchScanResult and PatchApplyResult types now live beside that enum in the same namespace. The using for Lordabex.Core.Services.Interfaces is therefore stale; another service is dropping the same import. I'm renaming the status reference and updating the comment. I'm not adding an alias value to the enum, because its own doc keeps Unknown distinct from NotApplied, and a third "not applied" name would blur that.

The tests pin this down. A clean machine scans as NotApplied. After applying, the scan shows Applied. After reverting, it is NotApplied again. A patch that is only partly applied, such as activity history with a single value set, reports NotApplied. An unknown hive like HKXX reports Unknown, with the hive named in Detail. I should still check the other callers for the old name.